When the Stock Stalker window is minimized with the frame's button, it goes to the tray. Clicking the tray icon should bring it back. Under Mono it vanishes again right away, so the user cannot restore the window from the tray. That makes the app unusable after a minimize.

Today _SetVisible simply assigns Visible. After a minimize, _OnResize hides the form to the tray, but Mono still holds it as Minimized. When the tray click later calls _SetVisible(true), showing the form raises Resize with the state still Minimized. _OnResize then hides it again inside that same call, so the window never stays up. .NET raises no Resize at that point, which is why the problem only shows under Mono.

I could add a guard flag inside _OnResize. It is simpler to detach _OnResize around the Visible assignment in _SetVisible and reattach it right after, with a comment saying why. The rest of the method, such as the restore work under if( bVisible ), stays as it is. The test should set WindowState to Minimized, pump until the form is hidden, click the tray with a left click through _OnShow and assert that it is visible. It should then check that the existing hide-on-second-click behavior still follows.